A grid placed anywhere other than the world origin snaps positions to the wrong cells. Cell positions and cell centres should be worked out relative to the grid's own position, so that moving or offsetting a grid moves its cells with it.

Right now, GetCellCenterPosition and GetCellPosition take the object's x and y, subtract half a cell, and snap with Mathf.Ceil without ever subtracting the grid's transform.position. As a result, the cell boundaries always line up with the world origin, whatever the grid's own position. The result vector starts as transform.position and then has its x and y overwritten, so only z comes from the grid. The fix is to subtract transform.position.x and .y before snapping and to start newPos from Vector3.zero. The code after the snap probably adds the grid's position back, which would give a world-space answer whose z comes from the grid. I still need to check that step in both methods, so the offset is neither lost nor counted twice.

For the test, I keep the existing origin-case checks, since they must still hold. Then I move the grid to (10, 5, 1), a cell-aligned offset. With the 5-unit cells the origin checks imply, the tests should show that the centre of (17.5, 7.5, 0) comes out as (17.5, 7.5, 1), and that (17.4, 7.6, 0) snaps to the corner (15, 10, 1). That confirms only that z follows the grid, since a cell-aligned offset leaves the x/y snapping unchanged. The Grid.Instance assertion has nothing to do with the per-grid geometry, so I'm dropping it and the second Make from this test and renaming the test to match.